When the character selection screen opens, both buy buttons (buy with coins and buy with real money) start out visible in the middle area next to Select, with no caption. If the saved character is one the game does not recognise, they stay visible. Only the middle buttons that fit the middle character should appear. So the two buy buttons should start hidden, and they should stay hidden when there is no known character to show.

BuildSelectScreen creates the middle buttons one after another: Select, BuyCharacter, the locked button and BuyCharacterRealMoney. Select and the two buy buttons call OnSelectButtonPressed, and all of them are handed to the controller. The two buy buttons get an empty caption and are left active as built, so they show until something hides them. The controller probably switches the middle buttons on and off from the middle character's ownership and currency. When the saved character is unknown, though, it likely never reaches that step, and two blank buy buttons stay on screen. I could add a guard for the unknown case in the controller, but the simpler and more robust fix is the build default: build both buy buttons inactive. That way they only appear when the controller decides a character needs them. I will leave Select and the locked button as they are, because their starting state is not what is reported. I will add a short comment at the build site explaining why they start hidden, and rewrap the summary comment of BuildSelectScreen, whose first lines run long.

I still need to check that the controller actually turns these buttons on with SetActive(true) when a buyable character is in the middle, and does not just rely on them starting active. Otherwise buying breaks. A test should build the scene and check that buyCharacterButton and buyCharacterRealMoneyButton are inactive. It should check that they stay inactive when the saved character is unknown. It should also check that the right one becomes active when an unowned character with coin or real-money pricing is in the middle.